Many lab-object scripts check Lab3D.mouseState against the bare number 1 to detect an active drag. The literal hides what the state means, and a shift in numbering would silently break every check. The checks should compare against a named mouse state.

The candle script freezes its Rigidbody while it sits on the "TCMove" layer and Lab3D.mouseState equals 1. Its link-update path returns early under that same condition, so links do not pull the candle back during a drag. The comments call this "dragging," but the code only says 1. Nineteen sibling scripts repeat the pattern with different layers, some with comments that just say "mouse state is 1." I plan to compare against MouseState.DOWN everywhere. I am assuming mouseState is already or will become that enum type, and that DOWN is the state the old value 1 stood for. That mapping needs confirming before I rewrite the checks.

I am choosing the enum over a named int constant so the compiler rejects any remaining numeric comparisons. That surfaces every call site, including files I have not opened yet. Behaviour should not change. A test should check that drag-freeze and link-skip still trigger only for DOWN on the matching layer.